The window, dialog and list-control helpers in Module1 go by short, meaningless names such as ooe, oox, orv, kpw, osw and ovt, and the string type is called ce. Call sites like the payee checkbox handlers, the progress window show and hide code and the sort-list row cleanup can't be read without looking up what each helper does. The doc comments repeat the same opaque names. Tests call several of these helpers too. I want them named for what they do (GetDlgItem, EnableWindow, GetSafeHwnd, DestroyWindow, SubclassWindow, GetItemData and so on), with no change in behaviour.

Each helper in this file does one well-known job, but its name gives no hint of that. In kga, kgb, kgc and kgi through kgk, ooe fetches a dialog control by id. SendMessageA with 240 reads that control's check state, and oox then enables or disables a companion field. kpw returns the HWND at offset 32, or null for a null window. kqe and kqf pair oog with ouy to hide or show the progress window and toggle the 0x10000000 style bit. kqn finishes with osw. ksq frees row strings through oon and clears the lParam with ovq. The code works. The names are the whole problem.

I will rename these helpers in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation and let the opaque ones keep spreading. A rename keeps a single entry point. The new names are GetDlgItem, EnableWindow, Default, CDialogClass, MenuBaseClass, _Allocate_manually_vector_aligned, Assign, GetSafeHwnd, ShowWindow, ModifyStyle, DestroyWindow, OnDestroy, PreSubclassWindow, GetHeaderCtrl, SubclassWindow, GetItemData, SetItem, deleteArray and OnCancel. The type ce becomes CStringT in kjc and kod. kpw is the one defined in this file, so its declaration becomes GetSafeHwnd here. The rest are declared elsewhere and have to be renamed where they live.

Several new names match Win32 entry points the module probably also exposes, such as EnableWindow, ShowWindow and DestroyWindow. Those would take an HWND__* where the helpers take a CWnd*. Overloading on the first parameter type should keep them apart, because every call site passes a CWnd* or a derived pointer cast to one. I still need to check the existing declarations for any clash that would change which one gets called. The same goes for generic names like Default, Assign and SetItem, which could collide inside a partial class this large.

Behaviour must stay exactly the same. kkd and the 200-byte allocator keep their thresholds and only change the callee name. Above 42949672 or 21474836 elements they still request uint.MaxValue, at 4096 bytes or more they use the aligned allocator, and smaller sizes go to new. kqn still clears the flag at 136 before it re-enables the parent and skips a null parent. GetSafeHwnd keeps its null check. The doc comments that mention orv, hic, ong, oog, ouy, oox, osx, oon and oow get the new names, so their explanations still match the code.

Everything outside this file that uses the old names must move too. The control and screen tests call kpw, ooe, oox, osw, ovt and ovr directly. The scroll-helper and progress code in other partials call kpw and oox. Any leftover reference to an old name will stop the build, which is helpful here: a clean build shows the rename reached every caller.

No new test is needed beyond updating names, since the existing ones already pin down the behaviour. PayeeBoxesEnableTheirFields covers the checkbox-to-field enabling. The progress tests check that kqe and kqf flip IsWindowVisible, and that kqn re-enables the parent once and leaves it disabled on a second call. SortListReleasesItsRows checks that row strings are freed and that the header gets subclassed. The payer test checks the combo-box string exchange through CStringT. If all of these pass unchanged apart from the names they call, the rename changed no behaviour.